Event subscriptions to UnityIAPManager.PurchaseProcessEnded across the purchase-related scripts are written with verbose explicit delegate construction. That makes simple hookups noisy and inconsistent. I want the shorter, idiomatic style used throughout, with identical runtime behaviour, so the purchase code reads more clearly.

MapBuyButton currently subscribes with `new UnityIAPManager.PurchaseHandler(OnPurchaseProcessEnded)` and unsubscribes in OnDestroy the same way. Writing `+= OnPurchaseProcessEnded` relies on method group conversion, which compiles to the same PurchaseHandler delegate. Removal with `-= OnPurchaseProcessEnded` still finds the earlier subscription, because delegate equality compares target and method. So nothing about which handlers run or when changes. That includes the existing per-tap subscription the comment describes, which I treat as a separate matter to look at on its own.

I'm applying the same rewrite to MapSerpentButton's Start/OnDestroy pair and to CharacterScript. In CharacterScript the comment explaining why a fresh delegate unsubscribes correctly no longer earns its place, so it goes. While in MapSerpentButton, I'm also dropping the `(int)` casts in the `LockState.Locked` comparison, since comparing the enums directly means the same thing. A useful test: subscribe, destroy the object, raise PurchaseProcessEnded, and check the handler isn't invoked.